Every test class re-implements clicking a link on the page: SortBy in the sorting tests, Click in the paging tests, Link in the editing tests, and the Browser's own LinkTarget for links in a table row. Each has its own regex. Some don't escape the link text, some assume an empty postback argument, some skip the status check, and each test class also has its own Column helper. I want the Browser to click a link by its visible text, optionally the n-th one, only within one control, or only in a row with a given cell. It should also return one grid column, so the tests stop carrying copies.

Today the Browser offers PostBack, which needs a raw event target, and LinkTarget, which finds a link in the innermost table row holding some cell text. It returns only the target and ignores the postback argument. LinkTarget matches the row with a plain Contains on ">" & cellText & "<", so text with markup or surrounding whitespace inside the cell misses. It also does not escape linkText against HTML encoding. Everything else is left to the tests. Each test class scrapes __doPostBack out of Html with its own pattern, so they disagree on whether the text is regex-escaped and whether a non-200 answer fails. The paging tests even pass "&lt;" because the caller has to HTML-encode the text by hand.

I'll add one Click(linkText, n, control, row, changes) on the Browser. It HTML-encodes and regex-escapes the text, then captures both the target and the argument from the __doPostBack call. It posts them through PostBack with the given changes and throws if StatusCode isn't 200. A caller then writes browser.Click("<", control:="RadGrid1") with the text as displayed. The control filter keeps links whose target starts with the control id plus "$", the same rule the paging helper used. I'm keeping that prefix rule rather than locating the element by id and cutting out its markup. Grid pagers and headers post back with the grid's unique id as prefix, and the prefix rule avoids a second HTML walk.

For the row filter I'm lifting the row regex out of LinkTarget into a shared RowTag, next to a CellTag for td cells. A row counts if one of its cells, run through the Text helper the class probably already uses for cell text, equals the given value exactly. That is stricter than the old substring test, but it fits how Rows reports cells. Links from all matching rows are gathered in document order and the n-th is taken. When nothing is there, the ArgumentException names the text, the 1-based number, and the control or row if given, so a failing test says what it was looking for. Because LinkTarget goes away, any remaining caller in the test projects still needs a look and should move to Click with row:=.

Column(elementId, index) replaces the two local Column helpers. The sorting one dropped rows whose first cell is empty (filter and footer rows). The paging one dropped rows too short for the index. The new one does both. I need to check that this doesn't change the paging expectations. The RadGrid4 pager row, "A B C … Z", has a non-empty first cell, so it stays in, as the existing assertion expects.

Edge cases: the target pattern stops at "&", so an argument containing an encoded ampersand won't match. RowTag content ends at the next <tr or </tr>, so an outer row of a nested table covers only its cells before the first nested row. An n beyond the count throws instead of indexing out of range the way the old editing helper did.

The tests get rewritten onto Click and Column. Their Link, SortBy and Click helpers go away, and the separate header-sorting test folds into the multi-column sort test. Tests should pin down that encoded text like "<" and "..." is found, that n picks the second link with the same text, that control scoping ignores other grids' pager links, that a row-scoped click hits the right record, and that a missing link or a non-200 answer throws.